Two mini-games misbehave. In the spelling game, when a word repeats a letter, a second copy of that letter can be dropped onto a slot that is already filled. A letter dropped close to two slots, where the nearer one is wrong and the other is right, gets sent back instead of landing in the right one. Also, the level-0 part-of-speech countdown keeps running while the game is paused. Letters should only land in empty slots that hold them, and pausing should freeze the clock. Both need tests so they stay fixed.

Right now `checkPosition` walks the slots within 1 unit of the dropped letter. It accepts the first one whose letter in the word matches, and it never checks whether that slot is already filled. On the first in-range slot that doesn't match, it sends WRONGANSWER and puts the letter back at its scatter spot straight away. So with "book", the second o can stack on the slot the first o already fills. A letter dropped between a wrong slot and the right one gets bounced before the right slot is considered, probably because its distance is then measured from the scatter spot. On the timer side, `SetGuard` in PartOfSpeech decrements `numTime` every second whatever `gamePaused` says.

The fix in the game code is small. A slot accepts a letter only if its background renderer is still enabled, meaning the slot is empty. A mismatch only sets a flag, and the letter returns to its scatter spot after the loop, and only if it is still draggable. I prefer this to picking the nearest slot, because it keeps the existing loop and the rule that either copy of a repeated letter fits either matching slot. The countdown simply skips the decrement while paused.

The test needs a word with a repeated letter, so it re-enters level 22 until it gets one. That only works reliably if every word can come up. `Random.Range(0, spellingWords.Length-1)` uses an exclusive integer bound and never picks the last word, so that bound becomes `Length`. The same fix applies in PartOfSpeech. I'll pull the lookup of the current word into a small helper, since the existing spelling test reads the same two fields.

The new test pins down three things. First, it places one copy of the repeated letter, then drags the other copy onto the same slot. That copy must end back where it started and still take taps. Second, it picks a slot whose letter differs from the letter before it and isn't the filled one. It drops that letter halfway between the two slots, which assumes both lie within 1 unit of the midpoint. The letter must lock, with its collider off, and sit at the right slot's x to three decimals. Third, for the timer, the existing level-0 test pauses with the PausePlay button, waits 5 seconds, checks the display still reads "Time: 60", then unpauses and carries on as before.